The tests that drive the main match window by reflection use two separate helper sets that do the same jobs under different names. The start-check, photo-recalibration and test-bench tests call everything through the FenetreMatchDepart module (FixerChamp, AttendreFin, Champ). The end-of-match tests have their own Ouvrir, Lire and Attendre. Reading or writing one of these tests means remembering which vocabulary applies, and each fix has to be made twice. I want one shared set of window helpers used the same way in every test class, and short, readable test bodies.

Right now this start-position test reaches frmMatch's private members through FenetreMatchDepart: Appeler for InitializeBoard and VerifierPositionDepartAsync, FixerChamp for _modeAutomatique and _firstRollPending, AttendreFin to pump messages until the task ends, and Champ to read fields. It reads the status line by casting Champ(f, "lblStatusMessage") to a Label and taking its Text, and it does that twice. The end-of-match tests do the same kind of work with Lire in place of Champ and Ouvrir to start the window. Two vocabularies have grown for one job.

I'm putting the helpers into a single public module, FenetreMatch, and making it the only one. Appeler looks up a method by name and argument count, and treats Nothing as frmMatch's Shared methods. Champ falls back to a property when no field matches, because designer controls are WithEvents properties; that makes a separate Lire unnecessary. Fixer sets a field. Attendre has overloads for a condition, a Task, and a Task(Of T). The Task overload waits for completion and then calls Wait, so a faulted task still throws in the test. That lets AttendreFin and the typed Attendre become one name. Because it is a module, calls can go unqualified, which removes the FenetreMatchDepart. prefix everywhere. I'll also use a small Statut(f) helper for the status-label text instead of repeating the cast. That is better than renaming FenetreMatchDepart in place, because its start-specific name no longer fits a module that now also covers Demarrer, NouveauMatch and the dialog answering.

This test keeps its behaviour. The board is initialised, automatic mode is on with the first roll pending, and a photo with one checker moved must give error points {5, 6} and an "Anomalie au départ" status. The corrected photo, with its timestamp pushed ahead by five seconds, must clear the errors, give a "Position de départ" status and set _orientationRetournee. One thing to check is the overload choice: Attendre(CType(..., Task)) must resolve to the Sub that takes a Task, not to the Func(Of Boolean) one.

Every other caller has to move too: RecalagePhotoTests, BancEssaiTests, and FinMatchTests with Ouvrir becoming Demarrer and Lire becoming Champ. The old modules should then go, so no two helpers with the same name are left ambiguous. The existing assertions are enough to pin this down. If these tests still pass under the new names, the merge has kept the behaviour.